The level builder that sets up the rain timer looks up its own canvas by name with a global find. This is fragile: it depends on scene lookup order and on no other object sharing that name. The builder should attach the fill image straight to the canvas it just made. The file also carries an unused UI import, and the ice setup has no note on how the ice behaves.

Right now the rain timer line makes the "RainTimer" canvas with Kit.Canvas and adds LevelRainTiming to it. It then builds the "fill" image under GameObject.Find("RainTimer").transform. That works only if Find returns the canvas we just created. It is an indirect lookup for something already in hand. If another object named "RainTimer" exists, or the created object's name ever differs, the fill image gets parented wrongly or Find returns null.

The simplest fix is to keep the canvas in a local, timer, and use it twice: once to add LevelRainTiming, once as the parent for Kit.Image. The behaviour stays the same in the normal case and no name lookup is needed.

While I'm here, the UnityEngine.UI using probably has no remaining users in this file. I'll drop it, but I need to check that nothing else here needs it, or the file won't compile. I'll also add a comment on the ice block saying it covers the farm at the start and every 30 s, and that a click breaks it. The comment should match what the ice code and its timing actually do.

A test should check two things. First, that the rain timer's fill image is a child of the RainTimer canvas. Second, that the level builds with no errors.